An add-on infill created from selected nodes, as the create-add-on-infill tool builds it, breaks saving. Such an infill has no faces, so writing the structure fails. When its normal is parallel to Z, its frame also comes out degenerate. These infills need to save, reload with all their vertices, and have a usable frame.

The vertex-loop constructor of WireframeAddonInfill leaves faces null, and its own comment admits that Write needs faces set first. Write calls this.faces.Length and then iterates faces, so saving a structure with a node-made infill throws. The tool's usual case is a flat loop with normal (0,0,1). In that case computeTransform crosses UnitZ with the normal, gets a zero right vector, and builds a degenerate transform. I'll write a null faces array as a count of zero with no items. That keeps the file format unchanged, and a reader should probably already handle a zero FacesCount. Filling faces in at construction would be a larger change. For the frame, I'll fall back to UnitY whenever the cross product with Z is zero, and normalize both right and the derived axis.

The test builds a four-vertex square with four edges inside a Begin/EndOperation pair. It adds an infill with a +Z normal, runs the sizer-then-writer round trip, and reads the result into a fresh Structure. It checks that exactly one infill comes back with four vertices. I still need to check that Read tolerates zero faces.